The FTC_NB page decides whether to appear by summing foreign incomes, but that sum counts the T5 foreign non-business income twice and never counts T3 foreign business income. A return with only T3 foreign business income therefore never gets the page, and other returns use a skewed total. The total should include each foreign income source exactly once.

Right now foreignIncomes adds T3SummaryForeignNonBusinessIncome, T5SummaryForeignNonBusinessIncome, T5SummaryForeignBusinessInvestmentIncome, and then T5SummaryForeignNonBusinessIncome again. The last term is almost certainly a slip for T3SummaryForeignBusinessIncome: the names come in T3/T5 pairs, and that T3 business amount is the one missing from the sum. Because NB_Page is only true when foreignIncomes > 0, a client with only T3 foreign business income gets no FTC_NB page. The duplicate T5 term also distorts the total, so one positive and one negative entry could cancel in a way they shouldn't.

The fix is to replace the fourth term with T3SummaryForeignBusinessIncome and leave everything else alone. I need to confirm that variable is declared earlier in this method and reads the correct T3Summary box, because it is not among the three reads just above. A test should check that the page is included when only T3 foreign business income is positive, and that a case where only the T5 non-business amount is set is unaffected.